Processing a CT-e number-range voiding return fails or finds nothing, because the return carries no chCTe element to take a key from. Each number from nCTIni through nCTFin should still be matched to its logged document, using a key start built from the return's own fields (state code, year, CNPJ, model and series). Otherwise the voided numbers never link to their log records.

Right now the method reads ano, nCTIni, nCTFin and chCTe from the return. It then looks up each number's log document by chCTe followed by the number padded to nine digits. The return has no key of its own, so chCTe is not there to read. Nothing comes back with the per-number keys the lookup needs. A key starts with cUF, the year and month, the CNPJ, the model and the series. I can build that start from values the method already uses (cUF, CNPJ, mod, serie) and the two-digit year. The lookup does not read the month, so I put "01" there as filler. The year is trimmed only when it has four digits, and any other length is kept as read. A malformed ano would therefore shift every later position, and that is worth a look. Since the prefix is built after the trim, the short year lands in it.

With 25 prefix digits plus the nine-digit number, the lookup key is 34 digits long, with no emission type and no check digit. The key parser elsewhere reads the emission type at position 34 unconditionally. It needs to return an empty tpEmis for a 34-digit key instead of hitting ArgumentOutOfRangeException and returning false. A test should pin down the exact key for a sample return, for example year 2019 and number 123. It should also check that a 34-digit key parses with an empty tpEmis.